When a scripted test clicks a button by name and several visible objects share that name, the click can land on the wrong one. On the upgrades screen, the "not enough points" popup has a Free! button sitting over the menu's own Free! button. Today the click may hit the menu's button behind the popup. Clicks should go to the button in front, as a real player's tap would, so tests check what players actually see.

Right now the `click` command finds an active object named by the argument and stops with "error: no active object named …" if none exists. Otherwise it taps the collider on that object, or on its child. When the menu and the popup both show a `ButtonFree`, the object it picks depends on the lookup and not on what sits on top. The menu's Free! button opens the points packages, so a test that means to press the popup's button may get the InApp path instead of the offer wall. I want `click` to act like a finger: among all shown objects with that name, it should tap the one nearest the camera, meaning the one with the lowest z. I could rename one of the buttons or scope the lookup to the popup, but then the script would stop mirroring the player, and every stacked screen would need its own special case.

After the name lookup, I'll go through every object of that name and keep the one with the smallest z. On a tie, the object found first stays. I still need to check whether `FindObjectsOfType` skips inactive objects, so that a hidden duplicate can't win. The test goes on from the no-money popup by clicking `ButtonFree`. It should pin down that the offer wall appears, that "init InApp" does not, and that the popup is still shown afterwards.